Every press of the screen-capture button in the main form leaks GDI resources. The Graphics object and each captured Bitmap are never released, so repeated captures in a long session keep using up handles and memory. Captures should release their resources, while the image just copied to the clipboard stays pasteable into Paint.

Right now the barLargeButtonItem_ScreenCapture handler creates a Bitmap sized to the form, opens a Graphics on it, copies the screen region into it, and hands it to Clipboard.SetImage. Neither object is ever disposed, so each click leaves a GDI handle and a full-window bitmap for the finalizer. The Graphics is easy to fix: a using block around the CopyFromScreen call, because it has no use after the copy. The bitmap is harder. Wrapping it in using too would be the obvious move, but I'm not certain how the clipboard holds the image afterward, and the prompt right after offers to open Paint for pasting. Freeing it straight away might break that.

So I keep the latest capture in a field, m_CaptureImage. When a new capture has been put on the clipboard, the old bitmap is disposed and replaced. The first capture has a null field, hence the null check. That leaves one bitmap alive at a time, and probably the last one stays until the form closes, which I accept for now. A test should show that repeated captures don't grow the GDI object count and that pasting into Paint still works after each capture.